When an online order refund comes in, the refundable quantity is updated on every forward-order detail row with the matching item code. If the same item appears under several sub-orders, a refund for one sub-order also reduces the others. Only the refunded sub-order's line should change.

Right now forwordDetails is built by filtering dsTemp.Tables[0] on ITEM_CODE alone, with the trimmed upc and its quotes escaped. When an order holds the same UPC on more than one detail line, each with its own sub-order ID, all those rows match. The code that follows then adjusts the refundable quantity on all of them when refund_quantity_str is above 0, not only on the line the refund is for.

I'll keep the ITEM_CODE select and then narrow the result with Array.FindAll. It compares Utils.ToString of the OtElmordernDetail.SUB_BIZ_ORDER_ID column against sub_biz_order_id. I could add the sub-order ID to the DataTable Select expression as well, but that would mean escaping and quoting another value inside the filter string. An ordinary string equality in C# avoids that work.

The comparison is exact: no trimming and no case folding. So sub_biz_order_id needs to arrive in the same form that is stored in the column. If nothing matches, forwordDetails is empty, and the existing Length > 0 check skips the update.

A test should build an order with one UPC on two sub-orders, refund one of them, and confirm that only that row's refundable quantity changes.